The UI tests still assume readers start disabled and fire Read Now by calling the click handler directly. Readers should now start active by default, and Read Now should be pressed the way a user would: on the Run page, honouring the button's enabled state.

Today `App.Settings` builds every test instance with `enabled = false`, so tests that want a running reader have to flip it back on. `Read` calls `buttonReadNow_Click` through `Private.Click`, which bypasses the control entirely. That means a disabled or hidden button would still "work" in tests. I drop the `enabled = false` default so fresh instances follow the application's own default. The status row should then read "Reader Active" instead of "Reader Inactive", and the explicit `enabled = true` lines in other tests become redundant. The play/pause test opts in with `enabled = false`.

In `Read` I select `radPageRun` on `radPageViewMain` and call `PerformClick` on `radButtonReadNow`. I prefer this to looking up whatever the handler is now called, because `PerformClick` does nothing on a disabled button. The play/pause test should pin that down: when the reader is disabled, `radButtonReadNow.Enabled` is false.